The handler that builds the blank fee-claim configuration for the phone is hard to follow. Its locals have vague names such as script, blner, m, temple and scb. In the workflow branch, the out values from the flow lookup carry names that do not match what they hold. The code therefore looks as if a form id is passed where a node id is expected, and the comments repeat that confusion. I want the method to read truthfully so the next person doesn't "fix" a call that already works. The phone must receive exactly the same data as today.

The method deserializes the command and loads the default fee template into a local called `script`. It creates a `FeeManager` named `blner` and fills a `FeeDetail` named `m`. The defaults on `m` come from the user's last claim, the serial-number rule or its fallback, the current time and the current user. When the template has `EnabledFlow` set and a positive `FlowID`, the method asks `WorkFlowManager` for the hidden, read-only and detail field lists. Later it builds fee-type options from a `temple`, and it finishes with a blank `FeeItemInfo` named `scb`. None of these names say what the object is, so reading the method means tracing each one back to where it is assigned.

The names in the flow branch are the worst of these, because they actively mislead. The call to `GetFormIdByCurFlow` receives out variables named `flowVersion`, `formId`, `viewLimitedCheck` and `firstNodeId`. The second one, `formId`, is then passed as the first argument of `GetLimitFieldsByNodeForm`. The comment calls that a form and says "Node 0 is passed". As I read the two signatures, the out parameters are probably current form, current node, node name and node type, in that order. The first argument of `GetLimitFieldsByNodeForm` is probably the node and the second is the form. If so, the code already passes the right value, the node id, and only the labels are wrong. I still want to confirm both parameter orders against their declarations before relying on this.

I am choosing to rename the variables rather than reorder the arguments or swap which out value is forwarded. That way the runtime behaviour stays exactly as it is. Swapping the argument to match the old names would change which fields the phone hides, and nothing suggests the current output is wrong. So the out variables become `curFormId`, `curNodeId`, `curNodeName` and `curNodeType`. `curNodeId` is what gets forwarded, and the comments will say that only the node id is used and that form 0 is passed. The declared types stay the same: three ints and a string, in the same positions.

The other renames are mechanical, and each is confined to its own scope. `script` becomes `template`, and the same change applies in the `FlowID` check and in the `TempletID` argument. `blner` becomes `feeManager` and `m` becomes `model`. `temple` becomes `typeTemplate`, so it does not read like a misspelling and does not clash with the outer `template`. `scb` becomes `blankItem`. The `template != null ? template.TempletID : 0` expression keeps its exact form. There are probably no other users of these locals, since they are all method-scoped, but I will build to make sure no reference is missed.

This is a rename only, so the edge cases are all about keeping behaviour identical. The `EnableFlow` value must still be "1" or "0" under the same key. `isSupportBillRule` must still flip to false only when the rule returns a null, empty or whitespace-only number. The check and sign defaults must still fall back the same way when there is no prior claim or when its values are null. Null checker and signer lists on the type template must still stay null in the mobile item.

A test should call `Excute` with a flow-enabled template and a stubbed workflow manager. It should assert that the second out value from `GetFormIdByCurFlow` arrives as the first argument of `GetLimitFieldsByNodeForm`, with 0 as the second argument. A second case without a flow should show empty hidden and read-only lists. Comparing the serialized result before and after the rename is a cheap further check.